The device selector crashes when an Ethernet device that reports the IPv4 connection type has no IPv4 settings. In that case the IP-warning check still tries to read the device's first IPv4 entry, and the empty list throws. Such devices should be treated like the other rows that get no warning: their warning flags are cleared and the list keeps working. Devices that do have IPv4 settings should be checked exactly as before.

UpdateNeedIPWarning gates the warning on three things: the row is a StyleType.Device, its ConnectionInfo.Type has the IPv4 flag, and AppManager.Instance.IsDeviceContains reports it is not already in the edit list. Inside that branch the duplicate-address check parses ConnectionInfo.IPv4[0].IpAddress without any guard. The existing comment there already admits that an empty list throws, while the subnet check apparently copes. So a device flagged as IPv4 but with an empty IPv4 list crashes the refresh.

I'll add ConnectionInfo.IPv4.Count != 0 to the outer condition so these devices drop into the else path that clears flags. I won't add a local guard around the index, because a device without an address has nothing meaningful to compare. With the check at the entry point, every downstream use of IPv4[0] is covered at once. Then I'll reword the comment near the Parse so it says the caller guarantees the entry exists, rather than warning about the throw.

The peer query in the duplicate check also filters other rows only by the IPv4 flag and by excluding this device. I need to look at whether it reads those rows' IPv4[0], since an empty peer could throw the same way. A test should cover an IPv4-flagged device with an empty IPv4 list: no exception, and its flags cleared. A second case, a device with a valid address, should still be warned as before.